The world tests need tightening. The shield drain test checks the player's shield value but never checks that the on-screen shield bar follows it, so the HUD could drift out of sync unnoticed. The death-and-respawn check also requires the first loaded scene to be named "TestScene", which ties it to a scene name rather than to the respawn itself. When the floor raycast check misses, it fails with a bare true/false or a null error instead of showing what was hit. A few test names and one comment are also wordier than needed.

In the shield test, each pass runs the engine for three seconds and asserts that `info.shield` equals `shield - 3 * rate` to three decimals. Nothing ties that value to what the player sees. The bar object named "Shield Bar" probably scales its local x with the shield value. I can compare its `transform.localScale.x` to `info.shield` right after the drain check, at the same precision, so every loop pass checks the model and the HUD together. That assumes the bar's x scale maps one to one onto the shield value, which I still need to check in the HUD code. If it normalises to a fraction instead, this comparison is wrong.

The respawn assertion joins three conditions: the old player is destroyed, a new object tagged "Player" exists, and `SceneManager.GetSceneAt(0).name == "TestScene"`. The scene name says nothing about respawning. It only holds when the test harness happens to load a scene with that name. I'll drop that clause and keep the first two, which are the actual behaviour under test.

The mesh collider test first asserts that `Physics.Raycast` returns true, then compares a tuple of collider name, triangle index and distance. If the ray misses, the failure just says "expected true". If I dropped the bool assert but kept `hit.collider.name`, a miss would throw a null reference instead. So I'll call the raycast without asserting its result and read `hit.collider?.name` inside the tuple. A miss then shows up as a tuple mismatch that lists all three values, which is more useful than either failure above. The later `Assert.False` raycasts against layer 12, and from below, keep their boolean form because there a miss is the expected result.

The rest is cosmetic. I'll shorten two test names, `PlanetsRepeatPerSystemApartWithTerrain` and `PlayerStandsWalksJumpsWhenGroundedOrInWater`, and trim the jump comment. It keeps its meaning: a grounded jump, no jump in mid-air, and a jump in water. Nothing else calls these methods by name, so no other code has to change.